The order-position base class no longer lines up with the article-search API and the position-type enum it uses. Its two article lookups by order number name a calling module and a search index under names that no longer match the search component. The load routine, which forces Multi to 1 for standard positions, names the standard row type under an outdated name. The sibling position and batch-editing classes have the same mismatch. I want all of them to use the current names, so the code builds again and lookups and Multi handling behave as before.

Both article lookups in clsBaseAuftragPosition set up an Artikel.Suchen.Suche the same way. They use the HKZ, read long texts and raw materials, and leave out copper. The calling module is eAufrufModule.ProjektauftragPos and the index is SuchIndexe.BestellnummerFileX. When a row is loaded, a standard position with Multi other than 1 gets MultiDirekt = 1, keyed on AuftragPositionsarten.StandardPos. Those member names probably no longer exist in the enums. The same concepts appear under yet other names in clsAuftragPosition (Kalkulation, ArtikelInHKZ_BestellNr, Standardposition) and in clsStapelBearbeitungOptionen (Projektauftrag, isiByBestellNr). So this is drift against one current vocabulary, not a behaviour bug.

I don't want to pick names file by file. I'll bring every caller onto the same members: eAufrufModule.Projekt for the module, SuchIndexe.cnstBestellNrSuche for the order-number index, and AuftragPositionsarten.Z_Pos for the standard row type. The other files need matching edits, including the search direction (Exakt), the order status cases and the LeseArt values in the collection class. Those go alongside this one so the whole set compiles together. I still need to check that Z_Pos really is the standard position value, not some other row kind. If it isn't, the Multi normalisation would hit the wrong rows or none. I also need to confirm cnstBestellNrSuche searches by order number in the HKZ like the old index did, and that the Projekt module value doesn't change which prices or texts the search returns.

A test should look up a known order number through both lookup paths and get the same article, long text and raw-material data. It should also load a standard row stored with Multi other than 1 and see it come back as 1. A row with a null Multi should come back as 1 too, and a surcharge row should still get ZuschlagAufLohnMatBeides defaulted as before.